The age and charge-limit tests in PaymentTests have grown into two parameterized theories. One varies ages around a birthday boundary. The other pushes several account-server error cases through both requests. The error theory builds its expected charge-limit message with conditional string slicing, so it is hard to read and hard to trust when it fails. Please shrink this coverage to one clear happy-path test. It should still prove that a successful age response and a successful charge-limit response are both read and logged correctly, with a readable expected string for each.

Right now AgeAndChargeLimitAreReadByTheirResponses is a theory with three InlineData rows. Each row sets a birth date relative to DateTime.Today, sends the age and then a JPY charge limit for 4800, 9800 and 12000, and compares the logged "age" and "charge" lines to a string passed in as data. GacctErrorIsReadWithNoRows is a second theory. It sends both requests with an unreachable URL, an empty token, or an invalid birth date. Its expected charge line is computed from url, token and error.Substring(6). When that assertion breaks, working out what was actually expected takes more effort than the check is worth.

I am replacing both with a single Fact. The birth date is DateTime.Today.AddYears(-16).AddDays(1), which is one day short of a sixteenth birthday, and the expected age line is "age response: 200 OK, age 15". I drop 12000 from the limit request and send only 4800 and 9800, so the expected line is "charge limit response: 200 OK, 4800 active, 9800 not active". That one case still crosses the birthday boundary and still shows one active and one inactive limit, which is the part of the response parsing most worth pinning down. I prefer one literal case to a reworked theory, because each assertion then reads straight from the source with no data indirection.

Because the birth date is still relative to DateTime.Today, there is probably a leap-day edge when the test runs on February 29. It still needs a look whether the example server works out age 15 the same way there. Losing the error theory also means that error-path reading has no coverage in this class any more. Other tests may still cover it, which I need to check, but it is not my aim to restore it here. The Client, Host.Settle and Logs helpers stay as they are, and nothing outside this file needs to change.